On Mono, the File menu entries Revert To, Revert Last and Clear Revisions stay in the wrong enabled state while a scene window is open. Saving a scene that now has revisions leaves them greyed out, and clearing revisions leaves them active. The menu that users actually see should always show the revision state of the active scene.

Right now the editor form sets RevertToItem, RevertLastItem and ClearRevisionsItem on FileMenu in several places. It does this when the active scene changes, based on whether ActiveScene.Get_Revision_List() is null, and in the handlers for revisions added, cleared and loaded. Under Mono, an MDI child builds its merged menu by copying the parent's File menu once. After that, changes to Enabled on the originals never reach the menu on screen, which is ActiveScene.MergedMenu. So the state looks correct on the form's own items but wrong to the user.

I will add a small helper that goes through FileMenu.MenuItems in order and copies each Enabled value onto the matching index under MergedMenu.MenuItems[0]. I'll call it at the end of every place that changes those three items. Syncing every File item by index, and not just the three revision items, is simpler and stays right if other File items change state later. This assumes the merged File menu is the first entry and keeps the same order, which matches the Mono behaviour described above. The helper has to do nothing when ActiveScene or its MergedMenu is null, so the code stays valid on runtimes with no merged copy. Tests should read the merged copy. After Save As, Revert To should be disabled. After a second save, all three should be enabled. After Clear Revisions, Revert Last should be disabled again.